The disk module keeps its own private copy of the mapping from UleLightingEffectModes to the ENE library's EneLedMode values, and its comment says it mirrors what EneMemoryDevice does. Two copies can drift apart and leave memory and disk lighting disagreeing for the same effect. There should be a single mapping that both devices use.

At present EneMemoryDevice converts an effect mode into an EneLedMode with the private instance method ConvertToEne_LedMode, called through this when the mode is set. The disk module has ToEneMode, a static switch that maps Off, Breath, Flash, DFlash, Cycle and Rainbow and falls back to Still. Its comment says it follows the memory device. Nothing keeps the two in step, so a change to one file would quietly leave the other behind.

I would rather expose the memory device's converter than move it to a new helper. It uses no instance state, so it can become internal static, and the disk module can then call EneMemoryDevice.ConvertToEne_LedMode directly and drop its own copy. The call inside the memory device loses its this prefix. One thing to check: whether the memory device's switch matches ToEneMode for every case, the default included. Otherwise disk behaviour would change without anyone noticing. A test should run every UleLightingEffectModes value through the shared converter and pin the results the disk module relied on.